Managed callers of the NorvoRa xnErrors COM component cannot subscribe to its OnError event through the normal .NET event syntax on the object. Error notifications from the component should be consumable as a regular managed event, and subscriptions should not leave advised sinks behind once the event provider goes away.

The event provider already implements add_OnError and remove_OnError, which manage the connection point and the list of sink helpers, and its constructor takes the connection point container. But nothing maps the event interface onto these methods, so the OnError event cannot be reached from the coclass. I am declaring an event interface with ComEventInterface that points at __xnErrors and the provider. I am also adding an xnErrors interface that combines _xnErrors with that event interface and is tied by CoClass to xnErrorsClass, and giving xnErrorsClass an OnError event. To make this fit, the provider implements OnError explicitly and sends add and remove to the existing add_OnError and remove_OnError methods. That way the sink bookkeeping stays in one place and is not copied.

I am also adding a Finalize method under the same lock. It unadvises every cookie in m_aEventSinkHelpers and releases m_ConnectionPoint, but only when m_ConnectionPoint is non-null. It swallows any exception, so teardown cannot throw. A test should subscribe and unsubscribe OnError through the managed event and check that a raised error reaches the handler. It should also check that Finalize with no prior subscription does nothing.